The ticket list has no test for loading from a database that lacks the ticket table. That failure path should be pinned down: the user sees the "Unable to complete operation - see Log File" box, the grid stays empty, and the SQLite error is written to error.txt.

TicketListTests covers loading, sorting and row colouring against a working database. Nothing checks what TrackListForm does when the SQLite file exists but has no tbl_ticket table. That path runs the form's error handling, which shows a message box and appends to error.txt beside the executable. If it silently broke, users would get an empty list and no log. I'll add a test that points Settings.Default.dbLocation at a fresh temp .sqlite name, using a GUID so nothing is shared between runs. It deletes any old error.txt first so the assertion reads only this run's output, then reopens the form with the existing Reopen helper.

The test should pin three things. Ui.Shown holds exactly the one message "Unable to complete operation - see Log File". Ids(form) is empty. The log contains "no such table: tbl_ticket". The test needs System.IO for Path and File. The categories tests get a matching case, but their log file and message differ, so each test asserts its own.